The scene event tests do not yet cover three pieces of scene behaviour that the rest of the game relies on. The first is starting a boot event on the main event loop. The second is the scene clock: how the hour wraps, which time band it falls in, how it steps, and how days are counted. The third is the fade in/out sequence. A regression in any of these, such as the clock not wrapping, night stepping at the day rate, or a fade ending a frame early, would go unnoticed today. Tests are needed that pin down each behaviour as it is now.

The test class already drives the main event through a loaded script and checks errors from Step. What it never does is go through the boot path, where a CEvBoot is given a task and asked to start it against the main scene. It also never touches dqCScene's clock or fade state. These are small state machines, and tests that spell out their rules will catch quiet changes to them. I add only tests and change no production code.

For boot, I call NewEvent, load map/default.stb through dq_mapjump, and set a boot task with SetBootTask(1, 1). The test then checks five things. CheckBoot returns true. The control mode switches to CM_EVENT. The boot's task count falls to zero. Stepping the main event then finishes, and the script sets save bit flag 10. The last check matters: a second CheckBoot must return false, because nothing is left to start. The exact flag is an assumption about the script in default.stb. I still need to confirm that the event 1/1 there sets bit 10.

For the clock I use a fresh dqCScene after InitScene. SetTime must wrap in both directions, so 25.5 reads back as 1.5 and -1 reads back as 23. The bands are 2 at 23:00 (night), 1 at 18:00 and 0 at noon. The NPC band folds night into evening, so it returns 1. For stepping, I set the rate to 90, which should give 0.1 hour per step by day. With stepping disabled the time must not move. With it enabled, noon goes to 12.1. Night should step faster: from 23.9 a single step should land at 0.05, which means 0.15 per step, and GetDay should go up by one. I compare with a tolerance of 3 decimal places because the values are floats.

The fade test is the fiddly one. The fade length is scaled by dq_scene.getSceneFadeRate(), and that probably depends on the draw manager's frame rate. So I call mglib.mgInit with a default SCR if no draw manager exists yet. The total is 4 times the rate in frames. After FadeOut, GetFadeInOut is -1. After frames minus one steps, FadeCheck is still false, and the last step makes it true. This off-by-one is what I most want to pin down. The counted FadeCheck(1) returns 0 first and 1 on the next call, so it waits one extra check. FadeIn must clear the done state at once. After a full set of steps it reports done, and the fade direction goes back to 0.

These tests only call existing methods, so nothing else has to change. The one risk is shared static state from NewEvent and mglib between tests. The fade test guards its init so that order does not matter.